The sign-in page and several other systems store server timestamps by casting ServerManager.ServerTime.NowStamp to int before saving. That narrowing can truncate the stamp, and the stored value then feeds checks like whether the sign-in page was clicked today. The stamp should be stored exactly as the server clock gives it. The same code is also full of misspelled local names (sininInfo, sigininInfo, hasRaddet, OnStarLevelhanged, _taskDta), which make it hard to read and search. These should be cleaned up with no change in behaviour.

When the sign-in page is created, OnPageCreate writes `(int)ServerManager.ServerTime.NowStamp` into SignInData.LastClickPageTime.Value. The entry's tip check reads that value through SignInData.TodayClick. The same int cast shows up where the task system sets LastUpdateTime and where the gift system sets LastAutoGiftTime. Casting to int narrows the stamp to whatever fits, so the saved time can differ from the real server time. I want every one of these assignments to take NowStamp directly. The stored fields then have to accept NowStamp's type without a cast. Each field's declared type, and how older saved values load into it, still needs a check in the data classes. I could keep the casts and rely on the current stamp fitting, but that only postpones the same bug.

While I am in these files I am also fixing the misspelled identifiers. In this page, UpdatePage uses sininInfo and OnClickSignIn uses sigininInfo for the same SignInInfo, and both become signInInfo. The sign-in logic stays the same. A day can be signed only when curDay equals AlreadySignInDay + 1 and CanSignIn is true. earnedIndex is still read before already_sign_in_day is incremented. can_sign_in is still cleared locally before UpdateSignInInfo. The renames elsewhere are just as mechanical: OnStarLevelChanged, hasRedDot, _taskData, RegisterEvents, OnGetFreeMoney, elapsed, giftId. Each method rename has to match the name used in its RegisterEvent call.

A test should check three things. Opening the page stores NowStamp with no change, and TodayClick then reports true. Signing in moves AlreadySignInDay forward by one, turns off CanSignIn and the button, and publishes event_sign_in. The entry's red-dot tip still appears only when the page has not been clicked today and sign-in is available.